When a splice connection opens, the General settings page (L2) does not show the stored joint data. Friction coefficient, ks factor, web weld thickness and bolt diameter and class stay blank or wrong. The page should show the saved values on open so users can check and edit them.

The General dialog fills its lists through SetLayout_Common. Nothing probably pushes ThisData into the controls on the common page, so the joint check boxes, bolt settings and weld thicknesses never pick up the stored values. I'll override SetDialog_Common in that dialog. It builds a BoltsParams from ThisData.Bolts[1] and sets the check boxes, combo boxes and edit boxes, writing through DFM.SetDataBase. It sets the check boxes together with connImage.Params so the preview agrees with them. It then calls the existing enable helpers. I wrap all of it in onSetFlag so change handlers don't write back while the page fills. Entry 1 of Bolts is the one used for the shared settings. Index 0 is probably something else and still needs a look.

The test should pin down the visible defaults on page L2: mi 0.5, ks 1, aw 4 (checked to six decimals), diameter "M16" and class "8.8".